The call history detail builder saves the call direction once it is settled and writes it back after the address copy. This suggests something in between might change it, which confuses readers. The code should read plainly while the recorded direction stays exactly as before.

Once `_detailInfo.CallDirection` is settled, for example to `CallDirection.OutgoingCallUnreachable`, the method copies it into `tempDirection`. It then fills `CallRate` and `CallType` from `CallSession`, copies the address into `IPAddress`, and assigns `tempDirection` back. The comment says the restore keeps the direction settled above. That only matters if something between the save and the restore writes `CallDirection`. Before dropping the pair, I check every statement in that span, including any setter or property logic on `_detailInfo` that the address copy might trigger. If nothing there touches the direction, the restore writes back the value it already holds. I prefer removing the save and restore outright over keeping them "just in case", because they imply a side effect that probably does not exist. This matches the other redundant temporaries being cleaned up alongside, such as the query in `CreateLDAPQuery` and `tempMonitorInputs`.

The edge cases are the branches that set the direction, such as the unreachable outgoing case, and the path where an address is copied. A test should build detail info for an unreachable outgoing call and for a call that gets an address. It should assert that `CallDirection` matches the settled value and that `IPAddress`, `CallRate` and `CallType` are unchanged. No other code needs to change.